The main window is still only partly wired. The Help index menu entry and the Help toolbar button do nothing. ST programs have no editor to open in. The variable list window is never provided, and there is no way to find global variables that no program uses. "$Name\..." application paths also come out relative to whatever directory the program happens to start in. Wanted: help opens from the books installed beside the program, ST programs open, edit and build, the Build menu offers a list of unused globals, and install paths resolve beside the executable.

Right now the MDIForm constructor fills EnvironmentVars.ApplicationVariables from every APPPATHS.* key. It reads the user setting and falls back to the ROM value, and takes the string as it is. When the install value is relative, such as a folder name, it resolves against the current directory. That is wrong when PelleRa starts from a shortcut or from a test runner. The Help index item and the Help toolbar button are both created with a null handler. PrepareVariableListWindow returns null, with a comment that the window comes later. No ST editor provider is registered, so an ST program item has no editor to open in.

For paths, I want install values taken relative to AppDomain.CurrentDomain.BaseDirectory. DefaultUsr.ReadConfigString is changing so that a user setting that was never made falls back to the ROM value of the same key, unless the store is read-only. That means one read from DefaultUsr with an empty default now gives "user wins, else install". Keeping the explicit ROM fallback would only duplicate that. Wrapping the value in Path.Combine with the base directory handles both cases. A relative install value lands beside the program. A rooted path, for example one a user typed in, stays as it is, because Path.Combine drops the base when the second part is rooted. A key with no value at all comes out as the base directory itself rather than an empty string. That seems acceptable, but it is worth remembering.

Help works the same way. The chooser and the books ship in a help folder beside the program. In the constructor I set PelleRaHelp.HelpDirectoryRoot to that folder, FileHelpChooser to HelpChooser.xml inside it, and MDIParent to this form. Then both the menu item and the toolbar button call one handler that shows the help index with PelleRaShared.Culture and PelleRaShared.HelpTitleWindow. PelleRaHelp is static, so MDIParent will still point at the form after the form is disposed. The help tests set their own root and have no main window, so they need to reset MDIParent to null in their setup.

I register the ST editor through STColorized.GetEditorProvider() in the constructor, after InitializeComponent. That makes OpenItem on an ST program give an STColorized. That editor currently switches on ContentType against STTypeCat values. The caller, however, passes the PelleRaConstants element codes, so the editor needs to map elProgram, elFunction and elFunctionBlock to the matching category first. Some alias usings are also needed where STComp04 and STComp05 both export the same names. The unused-variables viewer works on STComp05, so there I take only STIdentificator from STComp04.

For unused globals I add an item under the Build menu, reached through miBuild.OwnerItem, that opens Viewers.VariableUsage for the current project as an MDI child of the main window. It returns early when no project is open, so the click does nothing instead of failing. PrepareVariableListWindow now returns a FormVariableList for the master document, cast to CPD_Project. A caller that passes anything else gets a null project passed in, so the form's handling of that still needs a look.

Tests should create a project with globals named counter and spare, add an ST program Main that uses counter, and add a task that calls it. The test opens Main the way the tree does and checks that the text shows. It edits the text, stores it back into PhysCodeKbd, and checks that BuildProject reports no errors. It should also check that completion offers a declared variable. Separately, an FBD form with a master project should paint into a bitmap when no printer is present.